When a boss dies, the recorded video can reach the Discord channel before the boss-kill announcement it belongs to. That reads backwards: the clip shows up first, and its context only appears after. The upload of the video should follow the announcement embed. Once the server has the embed queued, the upload may start. If the server never answers, the upload should not hang: it should go ahead after a short wait. The game's main thread must never block while this happens, and the announcement must still never wait for a video longer than it does today.

Today ReleaseDeath only records that the announcement may go. Under the Sync lock it adds the key to Released, or to Cancelled-aware bookkeeping, and puts the key on the Releases queue. The next Tick on the main thread runs ProcessReleases, and only then does BossAnnouncer.Send post the embed, either locally or through the server. The caller is usually the recorder's worker thread, which starts the upload as soon as ReleaseDeath returns. So the upload competes with a main-thread tick, a possible network hop to the server, and the server's own webhook queue. The upload often wins.

The fix is to make the first worker-thread call to ReleaseDeath wait until the server confirms the embed is queued. On the server, after Post, BossAnnouncer broadcasts a PostedRpc carrying a version number and the key. Every game gets it, because the server does not know which game is recording. If there is no routed RPC instance, the server marks the key directly. On clients, OnPostedRpc accepts the message only from the server peer and only with the expected version, then calls a new MarkPosted. MarkPosted adds the key to a Posted set under Sync and calls Monitor.PulseAll. The waiting thread loops on Monitor.Wait(Sync, remaining) against a deadline of PostWaitMilliseconds. Monitor.Wait gives up the lock, so Tick and the RPC handler can still get in while the worker waits. The RPC must also be registered next to DeathRpc.

I considered a ManualResetEvent per key, but one monitor on the lock I already hold is simpler. It also lets me check the condition and wait without a race. Only the first call waits, because repeat calls return early on Released.Add. A call on the main thread must return at once, or it would hold up the very Tick that sends the embed. I record the main thread's id in Tick and return before the wait when the ids match. The deadline covers a server that never acknowledges, for example one whose Post failed. Posted is cleared once it grows past 64 entries so it cannot grow forever.

A test should pin down three things. A worker-thread ReleaseDeath blocks until MarkPosted is called for its key, and returns soon after. The same call returns after about five seconds if no acknowledgement comes. A call made from the thread that runs Tick never waits. A notice that comes from a non-server sender, or carries the wrong version, must not mark the key.